The calendar editor validates the custom day names before handing them to the drop-down calendar, but passes the custom month names through unchecked. An array with the wrong number of entries reaches the calendar control. One longer than 13 entries also makes the editor fail when it copies the names into the 13-slot DateTimeFormatInfo array. Month names should get the same 12-entry check as day names. An invalid array should fall back to the defaults instead of breaking the editor.

Right now `pCalendar1.DayNames` gets `CalendarDayName` only when a check passes, and null otherwise. `pCalendar1.MonthNames`, by contrast, is handed `MonName` as is. Further down, `mDateTimeFormatInfo.DayNames` and `MonthNames` are filled from the raw `DayName` and `MonName`. The month copy loops over `MonName.Length` into a fixed `new string[13]`, so more than 13 names throws an index error. Exactly 13 has its last name silently replaced by the "" placeholder. Fewer than 12 leaves null slots.

I want one validated copy of each array, `_days` and `_months`, and I want the calendar and the format info to read from those. That way both consumers see the same decision. The alternative is repeating a length check inline at each use, and those copies could drift apart. `_months` must hold the month names only when there are exactly 12 and be null otherwise. `_days` likewise takes the result of the day-name check. Where these fields are assigned still needs to be written or confirmed elsewhere in this file. I also bound the copy loop to 12 entries as a second guard, so slot 12 is always the empty 13th month.

Tests should cover arrays of 11, 12, 13 and 14 month names plus null. Only the 12-entry case should reach the calendar and the format info; the others should leave the default names and not throw.